When copying a table's records into the destination database fails partway through, the transaction started for the inserts is left open and never undone. A failed copy should leave the destination clean, with no half-committed inserts or dangling transaction, before the error is rethrown.

The copy method reads every record from the source with a RecordReader, builds and runs a CREATE statement on destinationDb, then calls BeginTransaction and inserts records in a do/while loop until the reader returns null, committing at the end. The catch block only logs (unless disableTrace is set) and rethrows, so an exception during the insert loop leaves the transaction open on destinationDb. I can't just call Rollback in the catch every time, because the failure may come earlier, while building or executing the table creation SQL, before any transaction exists, and it could also come after Commit has already finished.

So I keep a local flag that is set right after BeginTransaction and cleared right after Commit, and I roll back in the catch only while it is set. Before return count the flag is already false, so no late rollback can happen. A test should force an insert to fail and check that nothing is committed. It should also check that a failure in the CREATE step makes no Rollback call, and that the original exception is still rethrown in both cases.